Host discovery misbehaves when there is no usable network: a failed broadcast can bring the app down. Shutdown is also unreliable. The ping loop can outlive the close call, and a paused loop may never see the stop request. Closing should stop discovery cleanly, and a missing network should just mean no host is found.

Today RequestLoop is an async void method run on its own thread, and it awaits Task.Delay. At the first await the thread's start method returns. So loopThread.Join in the close path does not wait for the loop, and the loop carries on as thread-pool work while client is being closed. Any exception in that continuation goes unobserved by Join and can crash the process. client.Send also sits outside the try. A SocketException from sending the broadcast, for example with no network, escapes unhandled.

I'll make the loop synchronous with Thread.Sleep so Join really waits, and move the Send inside the existing SocketException catch. The top of the loop probably blocks on pauseEvent before checking shutdownEvent, so close also needs to set pauseEvent, or a paused loop never wakes. A test should check that closing while paused returns, and that a failing send does not throw.